The project does not compile. KillerBee, and classes like Mine and Commander, mark several methods as overrides when their base classes probably have no matching virtual method to override. Each of these is a compile error, so nothing in the game can be built or played. The goal is a clean build in which the killer bee keeps its current behaviour, and subclasses can still specialise these methods.

KillerBee extends FlyingMonster and declares Update, SwarmUpdate, Damage(float) and DieYield with `override`. The compiler rejects `override` when no suitable virtual or abstract member exists up the chain. That is probably the case here, because FlyingMonster does not seem to declare these methods. Mine and Commander show the same pattern against their own bases. Commander's base and some building classes also still need to exist. I could add matching virtual declarations to FlyingMonster instead. But that widens the base class's contract and changes dispatch for every other monster, just to satisfy one subclass. Dropping the modifier entirely would also compile, but then no further subclass could override. Marking each one `virtual` keeps the method bodies exactly as they are and leaves room for specialisation.

One edge case needs a look. If FlyingMonster does declare a non-virtual method with the same signature, `virtual` here hides it. Calls made through a FlyingMonster reference would then reach the base version, not the bee's. Unity's Update is found by name on the concrete type, so it is unaffected. Damage is probably delivered by SendMessage, which is also name-based, but I should check for any direct typed callers. A test should pin down a clean build. It should also confirm that a damaged bee still shrinks swarmSize, loses health, and on death runs DieYield to spawn its deathGib.